When the battle manager refuses a button selection, the previously selected attack button can end up deselected, so the UI shows no selection. Selecting a button still on cooldown with no earlier selection can also crash. Both cases should leave a sensible selection.

When `OnSelectBattleButton` refuses the choice for the matching `AttackID`, the method returns the previous `AttackID`, or `AttackEnum.Skill_0` if there is none. The comment claims nothing has changed by that point, but the previous button's `selected` state is probably already cleared earlier in the method, so the UI loses its highlight while the returned ID says otherwise. I still need to confirm where that happens. Rather than reorder that earlier logic, the smallest fix is to set `previous.selected = true` again on the refusal path when `previous` exists. With no previous button, the early return stays as it is.

The cooldown revert after `GetSelected()` sets `previous.selected = true` without checking for null. A first selection that lands on a non-selectionable button would then throw. Guarding on `previous != null` makes the revert run only when there is something to fall back to. Without a previous button, the current one stays selected. Tests should pin down that a refused selection leaves the old button selected, and that a cooldown selection with no prior selection does not throw.